Insert data scripts write double values using the current thread culture. On cultures such as German, 1.5 comes out as "1,5", and the generated SQL is then wrong or breaks. Doubles should always be written with a dot as the decimal mark, whatever culture the machine uses.

The value formatter in the scripting code formats a double column with a plain string.Format("{0}", value). That call uses the current culture, and the comment above it already admits that some cultures get a comma. In an insert statement the comma also separates values, so "values (1,5)" becomes two values or a syntax error. The fix is to pass CultureInfo.InvariantCulture for the double branch and reword the comment. I am not forcing the culture globally or hand-replacing commas. Either would be fragile, and the date branch next to it already formats in a culture-independent way. The int branch stays unchanged, though group separators probably don't appear with "{0}" anyway.

A test in the data scripting tests should switch the thread culture to de-DE. It should build a one-column double table holding 1.5 and check that GetInsertTableDataScript contains "insert into [dbo].[T] (Rate) values (1.5)". It should restore the original culture in a finally block so other tests aren't affected.